Several tests change a stored form field by hand. They parse the page XML, edit it and save the page again, and each one does it a little differently. This is duplicated and fragile. All of them should change a field the way the designer saves it, through one shared path.

In the rules screen test I currently build a FormController, parse CurrentPage.PageData into an XDocument, set Type and IsChildList on fields[2], call UpdateControlValues and save the page through FormPageController. The designer tests have their own SetField helper that edits a raw XElement on page 1. VisitorFormTests already has a private ChangeField that takes a controller, a field ID and an Action<FormControlInfo>, and it works on page 1 the way the designer saves a field. Editing raw XML can drift from what the designer actually stores. Setting an element value like Formula directly is one example.

So I make ChangeField internal and call it from each of these places, passing the field's ID. In the designer tests that ID comes from d.Field(name).Attribute("ID"). Then I delete SetField. ChangeField only touches page 1. That is fine here because every affected field sits on page 1 when it is changed, though that is worth a quick check. The assertions stay the same: the child list is absent from the rules page, the formula follows the moved field, and a child list whose parent is gone still opens.